A visual element nested inside a group has no way to tell which group contains it. Code that works on a single element then cannot reach the enclosing group. Each nested element should expose its containing group, set automatically whenever the group's elements are assigned or replaced.

Today NestedElements is a plain auto-property holding an array of IVisualElem. Assigning it records the children on the group, but nothing is recorded on the children, so a child cannot walk back up to its group. The element class is getting a public NestedElementParent with an internal setter. The cleanest place to fill it is the NestedElements setter, because every assignment of a group's elements passes through it. That way callers don't have to remember a separate step. I set it to _owner, the outer element owning this state object, not to the inner object itself, since the parent has to be an IVisualElem.

Edge cases: a null array must not throw, so I iterate over an empty array in that case. Children that are not GenericVisualElem cannot carry the property, so OfType filters them out. Replacing the array does not clear the parent on elements that were dropped. That is probably acceptable, but whether stale parents matter still needs a look. A test should assign an array containing mixed element types and a null, then check each GenericVisualElem child's NestedElementParent.